On Mono, the pressure-unit column in the pump settings grid of the LC680 pump panel misbehaves. The combo cell is bound to value objects, so opening a pump's unit list does not reliably show or keep its unit. Users expect the list to open on the pump's current unit. Closing the list without choosing must leave the limits untouched, and choosing a new unit must convert and save them.

In its constructor, this LC680 subclass builds its own key/value list of Bar, Psi, Mpa and Kgf and sets it as clmSetUnit's DataSource, with DisplayMember "Key" and ValueMember "Value". The base PumpUC does the same. Mono's combo cell maps no ValueMember and selects only plain items. So the cell can't show the pump's unit when it opens, and the unit that comes back isn't the enum the code casts to. I am switching PumpUC to plain text items named after the units. Its load, save and CellValueChanged code will hold strings and use Enum.Parse.

If this subclass kept binding its own DataSource, it would override the base items. It would also hand the enum-based list to code that now expects strings, so the binding has to go here too. I'll leave a short comment saying the unit list belongs to PumpUC. Other subclasses that set clmSetUnit probably need the same check. A test on a shown form should check three things: the editing combo opens on "Mpa" for pump 2, closing it without a choice keeps Mpa and a max of 40, and choosing Psi converts the limit and saves it with that unit.